The seven-day login reward never restarts. After the day-7 gift is claimed, the stored gift counter keeps climbing past 7, so the calendar stops making sense. Instead, the next claim after day 7 should start a new cycle at day 1, with every day shown as unclaimed.

At the moment, the claim path stores today's month and day and then increments current_gift with no upper bound. After day 7 it becomes 8 and is saved to "c_gift", and the stale is_reward flags and "rewarded" + i prefs stay as they were. The tick display has a related slip. In the branch where gou1 through gou5 are switched on, gou6 is gated on is_reward[6], which is day 7's slot. Day 6 was the last claim there and there is no seventh tick, so it should read is_reward[5].

My fix is to wrap the counter inside the claim itself: when the increment passes 7, set current_gift to 1 and clear every is_reward entry, together with its "rewarded" + i pref. Clamping at load time would be the other option, but then the stored state would still be wrong in between. A test should begin with c_gift at 7, rewarded1 at 1, and apple at 0 on a new date. After clicking the reward, it should expect apple at 300, c_gift at 1, and rewarded1 cleared.